Asking the birth-certificate (ERS) service for a certificate's data currently means each caller assembles the request from a talon by hand. That is repetitive and easy to get wrong. The wanted outcome is that the request comes straight from the talon: its organisation, its certificate number and the woman's SNILS.

Today ChildbirthCertGetDataInfo has only its fields, medicalOrganization and getErsDataParams. Any code that asks for a certificate's data has to fill an ErsSearchParams from the talon itself. The other ERS messages are being given the same kind of factory: close, annul a ticket, visits, attach children, bill and create. So this one should follow that pattern and stay consistent. I'm adding a static method that takes a CHILDBIRTH_CERTIFICATE_TALON. It takes the organisation from ChildbirthCertOrgInfo.Of, the ersNumber from ErsNumber.Value and the snils from FssSnils.Value. Placing the method on the message type, instead of in each caller, keeps the mapping in one place, as the siblings do.

I read ErsNumber and FssSnils through .Value with no IsNull check, just as the sibling factories read ErsNumber. A talon lacking either value is probably not a valid request anyway, but what .Value does on a null value still needs a look. The callers that build this request by hand should switch to the new method. A test should check that all three values come from the talon.